The name-list component fails as soon as it is created. It loads the "firstnames" and "secondnames" text resources in its constructor, and the engine does not allow resource loading there. The names should load without errors, and the list should be built normally when the component starts.

Right now the BuildNameList constructor calls Resources.Load for "firstnames" and "secondnames", splits each text on '\n', and clears NamesOut. Start only runs the 500-iteration loop that picks random names. The comment claims the constructor is used so that a missing resource fails early. But the engine forbids resource loading inside a component's constructor, so creating the component raises an error. The split arrays are probably never filled, and Start then fails on them. I'll move the loading and splitting to the top of Start, before the loop, so the arrays are ready when the loop reads them. The constructor will only initialise NamesOut to an empty string.

I'm not fixing the CRLF and trailing-newline split behaviour here. That comment moves over unchanged. A test should create the component, run a frame, and check that NamesOut fills with no script errors.